The treasure reward response for portals deserializes each reward as a plain reward record. Other responses that grant rewards, such as item use, already treat their rewards as reward gains. The treasure rewards should be read and written as reward gains too. That way they can go through the same gain handling as other rewards and be tagged as coming from "treasure". Right now the treasure flow cannot feed its rewards into that path with the right type, so its rewards are handled unlike everywhere else.

Right now MsgPortalTreasureResponse holds its rewards as a List<MsgReward>. Every place that touches the list uses that type: the backing field, the Rewards property, the JSON Read, the binary Read for field 2, and the Write loop. The network layer's treasure callback runs res.Rewards.ForEachEx(r => SetRewardGain(r)). I want that call to pass a source tag, "treasure", the way SetLord(res.Lord, "treasure") does. That needs the elements to be the gain type SetRewardGain is built around, the same MsgRewardGain that MsgItemUseResponse already uses for its rewards list.

The fix is to switch the element type everywhere in this class from MsgReward to MsgRewardGain. I am not adding a conversion step in the caller. The field number and the list wire type (TType.Struct) stay the same, so the binary framing is unchanged. Only the struct read into each element changes, and that depends on the server sending gain-shaped structs for field 2. I probably need to check that with the schema. Unknown inner fields are skipped by the usual Thrift skipping, so a mismatch would drop data silently rather than crash.

At the same time I update the LzServer treasure handler to call SetRewardGain(r, "treasure"). Anything else that reads Rewards from this response as MsgReward will stop compiling, and I still need to look for such code. A test should round-trip a response with several gain rewards through both the JSON path (schema keys and name keys) and the binary protocol. It should also check that the treasure callback hands each reward to the gain handler tagged "treasure".